Asking for a currency entry the first time can hang the client. The entry is built while a lock is held, and building it resolves other models, which may be waiting on that same lock from another thread. Currency lookups must never deadlock, and concurrent requests must still yield one shared entry.

Right now the lookup method takes currencyLock, calls TryGetValue, and when the id is missing it runs new CurrencyModelEntry(currencyID) and adds the result, all inside the one lock. The constructor resolves other models. If one of those is being built on another thread, and that thread is blocked waiting for currencyLock, each thread waits on the other and neither can finish. Construction cannot happen while the lock is held.

So I split the work. The first locked TryGetValue returns an entry that already exists. If nothing is found, I build the entry with no lock held. Then I lock again and check once more before calling Add. If another thread inserted first, its entry wins and mine is thrown away, so there is still no duplicate-key throw and every caller gets the same instance. The cost is a wasted construction now and then, which is fine only if the constructor has no side effects that stick. I still need to check that. A test should request one new id from two threads at once and assert that both get the same instance. It should also cover a constructor that re-enters this method from another thread, and check that this completes.